Sweeping a stage should change nothing except what the sweep itself earns, but today it probably also disturbs the player's lilian trial progress. After a sweep, the trials screen should still show exactly the stages the account had open (three for the test account), not all ten. That must hold along with the existing rule that the sweep keeps the role's own level.

The current test, SweepKeepsTheRolesOwnLevel, logs in as the rookie account, opens the map, picks the first section of Chapter0, presses SaoDang in the stage detail, and checks that the level label still reads Lv8 with no exception in the output. It stops at the sweep dialog, so it never looks at anything the sweep reply might overwrite beyond the role level. Probably the reply carries more role state than the client should apply, and the lilian trial progress is the next thing at risk. If that progress is replaced, the Experience screen would open every stage instead of the ones the player has reached.

I'm widening the test instead of adding a separate one, because the setup is identical. I'll pull the click sequence into one array that sweeps, closes the SaoDangOneTime dialog, the stage panel and the battle panel, opens MainScene/Btn11, and shows the screen again. The rookie run reuses it after its own Btn0 click and keeps the Lv8 and no-Exception checks. The default Play run takes the same array. Its second show must list Chapter1 item2 and must not list item3. The trailing newline stops those paths from matching child nodes under the item.